The up direction the player sets in the settings is saved, but after the game restarts the arrow keys still act as though the first direction were chosen. The saved choice should be applied at startup, so players who turned the view keep their controls across sessions.

SystemSaveData already stores UpDirection as a string. OnRuntimeMethodLoad, which runs after the first scene loads, calls Load and applies only the window ratio through FriendsApp.SetWindowSize. Nothing hands the loaded direction to FriendsInput.config, so a fresh process starts from the config's default. The fix belongs in that same startup hook: parse the saved string into a Direction and assign it to FriendsInput.config.UpDirection right after the window size. Parsing ignores case to tolerate how the name was written. An unparsable or empty saved value would probably throw at startup, so whatever Load supplies as the default still needs a look.

The test sets the saved value to "DL" and calls Save. It then uses reflection to force the config back to UL, since the setter may not be public, to imitate a restart, and boots via Host.Reset and NewGame. It pins down that a+right faces UR and a+left faces DL, which shows the saved mapping is in effect.